A serial controller loop cannot reliably be started again after it is stopped. If Stop is called twice, the next Start ends its loop at once. If Stop gives up waiting on a thread stuck in a blocking send, read or callback and Start is called again, the old thread keeps looping when it resumes. When it finishes, it closes the new connection and clears the new loop's state. On a relay peer, replies and requests passed up wrapped by the bridge are also misread. A stop request does not stop movement, and a hash failure does not resend the command. Restarts and relayed messages should work.

The loop thread today does all its own cleanup in the finally block of OpenThread. It sends a stop command over `_bridge` if a handshake happened and no reboot is in progress, closes `_bridge`'s port, clears `_handshakeSuccess`, `_loopThread` and `_pendingExecutableCommand`, and clears `_terminateLoopThread`. Stop only raises the terminate flag and waits up to 500 ms. The trouble is that all of this state lives in shared fields, and the thread assumes it is still the only loop.

There are two ways it breaks. With a double Stop, the first Stop lets the thread exit, and the thread clears the flag. The second Stop raises the flag again with no thread left to clear it, so the next OpenThread starts with `_terminateLoopThread` already true and the loop ends at once. With a stop that gives up, the old thread is still blocked, for example inside `OnIncomingRequest`, when Start builds a new thread and a new bridge. Once released, the old thread reads the flag, which may be clear by now, and keeps looping next to the new one. When it finally exits, it closes whatever `_bridge` now points to, which is the new link, and nulls `_loopThread` and the other state under the new thread.

I considered making Stop join the thread without a time limit, but a thread blocked in a serial call or a callback could hang the caller, so I keep the 500 ms bound. Instead each thread owns what it opened. OpenThread clears `_terminateLoopThread` itself, so a stale flag from an extra Stop cannot end a fresh loop. The thread copies `_bridge` into a local right after OpenSerialBridge and uses that copy to send the stop command and close the port. It resets the shared fields only if `_loopThread` is still the current thread, or is null. ReadWriteLoop also stops when `_loopThread` is no longer the current thread, so a replaced thread falls out at its next check rather than transmitting alongside the new one. One edge needs a look: if OpenSerialBridge throws after it has half-opened a port, the local copy is still null and this thread will not close that port, so I should check how OpenSerialBridge cleans up on failure. The old thread still reports OnControllerStopped, which seems right because each start should be matched by one stop report.

The response handling has its own problem on a relay link. A message passed up by the bridge is unwrapped to its inner content in `v`, but `v` is declared inside the `if (response is string)` block. The request path then passes `response` to OnIncomingRequest, and the later HASH_FAILED and TIME_OUT checks test `response as string`, which is still the wrapped "uR,..." text. So a relayed request arrives wrapped, a stop request does not stop movement, and a relayed hash failure never marks `txSuccess` false. I will declare `v` before the type check and use it in all three places. Non-relay strings are unchanged, because there `v` is simply the response.

The comments on OpenThread and Stop should say that a thread closes only its own port and leaves its loop once it has been replaced.

Tests should cover a full round for a relay peer. Start it, see it queue its handshake, Stop it twice, Start it again and see the handshake again. Then hold the thread inside a relayed OnIncomingRequest, Stop and Start while it is held, and check that the old thread reports its stop once released while the peer stays live with its port open and handshakes again. Separately, with the clock held so nothing expires, a relayed HASH_FAIL should cause a resend, and a relayed stop request from a peer should produce a stop-all-curves message.